The boolean in the companion-naming command that flags a default growth-stage nametag is called `hostNamedGriffonGrowth`. That name is misleading. It suggests something about a host, but the flag only checks whether the current nametag is one of the stock "Tamed … Griffon" stage names. Give it a name that says what it means, so the naming logic reads clearly. Behaviour must not change.

The code reads the current nametag name into `nametagName`. It sets a flag that is true when the entity is in the `lorrivel` domain and the name is exactly "Tamed Griffon Cub", "Tamed Juvenile Griffon" or "Tamed Adolescent Griffon". A custom `companionName` always wins. Otherwise the flag, along with other conditions, decides whether the localized variant name replaces the nametag. The nearby comment already describes these as "default growth-stage nametags", and the current identifier does not match it. I'll rename it to `defaultGrowthName`, which lines up with the comment. This is the same kind of clarity-only renaming being done in the related files, such as `gt` to `mount` and `array` to `payload`.

The flag is declared once and used once, in the `else if`, so those are the only two places to update. The `else if` also calls `GetTreeAttribute("nametag")?.GetString("name")` several times instead of reusing `nametagName`. I could tidy that too, but that changes more than the name, so I'll leave it for a separate change. Nothing about behaviour changes, so a compile check is enough. If there is a naming test, it should still show that a default stage name is replaced and a custom name is kept.